Printing mail under Mono loses text at the end of every page. The fix for this lives only in frmNewMail's print handler. The same page-unit setup should be available to any print handler in the application, so other printing code can get correct pagination on Mono too.

Right now frmNewMail's PrintPage handler switches e.Graphics to GraphicsUnit.Point and assigns a 0.72 scale Transform just before MeasureString. That keeps one unit at 1/100 inch, as Display means on a printer. Mono's printer Graphics is a 72-dpi PostScript page. It places and sizes text without the Display scaling but clips it to the scaled box, so lines that MeasureString counted vanished at page ends. Working in points makes measuring and drawing agree.

I'm moving those two statements into a shared Sub in Module1 that takes a Graphics, and keeping the explanation as its doc comment, so any other print handler can call it instead of copying the block. The Transform must stay assigned, not multiplied. Mono reuses one Graphics across pages, so a multiply would compound 0.72 on every page. The call has to come before MeasureString in frmNewMail, and probably in other print handlers too, which still need a look. A test should print a multi-page message and check that the last line of each page shows up and the scale doesn't shrink on later pages.